The sales quotation form (销售报价单) can save a bill but has no way to bring a saved one back onto the screen. Opening an existing quotation should reload everything it holds into the form. That means the header with readable names for customer, contact, currency, salesperson, manager, department and sales style, all the export and fee amounts, the audit fields, and both the product lines and the accessory lines, with totals refreshed. Printing also needs a way to load a chosen print template. Without these, saved quotations cannot be reviewed, edited or printed.

The form already saves quotations and handles printing fields, but it has no routine that takes the bill held in BillOld, identified by BillOld.omodel.HInterID, and puts it back on screen. The sister sample-bill forms are getting the same kind of show routine. I follow their shape: call BillOld.ShowBill with the inter ID, show ClsPub.sExeReturnInfo in a message box and return if it fails, and otherwise clear the form with Sub_ClearBill and fill it. Because the failure check comes before the clear, a failed load leaves whatever is on screen untouched.

For the header, the model stores IDs and numbers, and the text boxes show names and keep the ID in Tag. I resolve each name through its view class: ClsA3_Customer_View, ClsCrm_LinkManBill_View, ClsA3_Currency_View, ClsA3_Employee_View, ClsA3_Department_View and ClsGy_SellStyle_View. When a lookup fails, the name is left empty instead of stale. Employee and manager both go through the same ClsA3_Employee_View. That is fine because each GetInfoByID result is read straight away. The many money fields such as HCarriage, HPackMoney, HORC and HSumMoney are doubles and go in via ToString. The quotation date, status combo and the maker, checker, closer, deleter and updater audit fields are copied as they are.

The detail side is the part that needs thought. The form has two grids, grdMain for product lines and grdSub for accessory lines, but BillOld.DetailColl is a single collection. I think the save routine numbers accessory lines from 500 up, and that is the only thing that tells them apart. So the rule is that HEntryID >= 500 goes to grdSub and everything else goes to grdMain. Each grid gets its own running row index. I still want to confirm this against Sub_SaveBill, and I'll note the link in a comment so the two stay in step. When the index reaches RowCount - 1, I add a row first. This probably leaves the grid's trailing new-row placeholder alone.

Both grids are addressed with the same column index fields (HMaterIDCol, HPriceCol, HQtyCol and the rest). That only works if grdSub shares grdMain's column layout, which I still need to check. Material name and model come from ClsA3_Material_View and the unit name from ClsA3_Unit_View, each guarded by its lookup result. Source-bill fields, relation quantities and money, and HType are copied across. HTagCol is set to "*" to mark the row as loaded. After the loop, SetSumGrid runs on both oSumGrid and oSumGrid1 so the footer totals match. Sub_OperStatus then sets the buttons for the loaded bill.

For printing, a small helper builds a fresh GridppReport, loads the template from the given path, and wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. Building a new report each time means a previous template's handlers cannot fire twice. The callers that pick a template file still need to go through this helper.

A test should load a saved quotation that has both product lines and accessory lines. It should check that each line lands in the right grid in order, that names resolve, that an unknown ID gives a blank name rather than an error, that both sum grids show correct totals, and that more lines than a grid initially has get new rows. A failed load should show the message and leave the form as it was. Printing should be checked with a template loaded through the new helper.